The advance payroll form refers to the same salary grid columns under several spellings: "othersadd", "othersAdd", "othersless" and "othersLess" all appear. This makes the code hard to search and to check against the grid's column definitions, and a future rename could miss one spelling. These two columns carry each employee's incentive and deduction, so they feed gross, total deductions and net pay. Every reference to them should use one spelling that matches the grid's column names. The computed payroll figures and the saved values must stay exactly as they are today.

When the form builds each DGV_SALARY row, it copies salIncen, cr, salDeduct and tds from the matching dt_attend rows into cells. The incentive and deduction cells are written with the lowercase keys "othersadd" and "othersless". A few lines later, the gross formula reads the incentive back as "othersAdd", and the totalLess formula reads the deduction as "othersLess". Gross is DV through KV plus the incentive and cr. Total deductions are pffpf plus the deduction plus tds. Net pay is the rounded difference of gross and totalLess. So one column appears under two spellings inside a single block of code.

This probably works today because DataGridView cell lookup by column name ignores case. It is still a maintenance trap. A text search for one spelling misses the others. A reader cannot tell at a glance whether "othersadd" and "othersAdd" are the same column. If lookup behaviour ever changes, for example through a rename or a wrapper that compares names exactly, some references would break while others kept working. The same spellings also appear where the salary rows are saved, in the @INCEN and @DED parameters. Keys elsewhere in the form, such as eCode, and in SalePurchaseRegisterForm (ordno, name, vchtype, nAmount) have the same mixed-case drift and are being brought in line too.

I'll spell these two keys "OthersAdd" and "OthersLess" everywhere, which I believe matches the grid's declared column names. I still need to confirm that against the column definitions before committing. I won't leave the references as they are and lean on case-insensitive lookup, because that keeps the ambiguity. I also won't wrap the names in constants here. The rest of the form uses plain string keys throughout, so the smallest consistent fix is to make each literal match the column name exactly. The other keys in these statements, such as "cr", "tds", "pffpf", "gross" and "totalLess", are not part of this cleanup.

The computation must not change. Val still turns empty cells into 0, so an employee with no dt_attend match still gets a zero incentive and deduction. The PF reset to 0 before the pfreq check is untouched. Because only the casing of the keys changes, each cell should resolve to the same column it did before. The one risk is a mistyped key, which would throw at run time instead of computing quietly. That is why I'm checking each new spelling against the grid definition instead of trusting it.

Beyond this block, the save routine of the same form needs the identical renames for @INCEN and @DED. The ECODE references in the earlier update statements get the same treatment. I should also search the form for any remaining "othersadd" or "othersless" in event handlers or column-formatting code, since a leftover lowercase key would bring the inconsistency back.

A test should build a salary grid row for an employee with known salIncen, cr, salDeduct and tds values, with pfreq both "YES" and not. It should then check that the incentive and deduction land in the right cells and that gross, totalLess and netpay equal the figures the current code produces. It should also save the row and check that INCEN and DED in the stored record equal the grid values. One more case should have no attendance match, with gross excluding the incentive and netpay computed from zeros.